Loading the present-bovine categories in ManifElevage does not reliably use the bovine-category reference codes. Both paths, with all categories and excluding the "all categories" entry, need to look up the codes that belong to CategorieBovinPresente. Otherwise the category list can come back wrong or fail to resolve.

The method fills its collection from RefEdeDiversCollection. When avecToutesCategories is true it calls Load, and otherwise it calls LoadExclude, which leaves out the "all categories" code. Both calls use the bare name _CODE_REFERENCE, and LoadExclude also uses the bare name _CODE_TOUTES_CATEGORIES. The code-reference constants are declared on CategorieBovinPresente. This method probably sits in a different class, such as the collection, so the bare names probably resolve to nothing or to another class's constant with the same name. I qualify both names with CategorieBovinPresente so the lookup uses the bovine reference codes.

I considered copying the constants into the current class, but a second copy could drift from the first, so I keep one definition. The rest of the method stays as it is. Only Load receives handler, and the Nothing check on catColl is unchanged. Other places that use these bare names may need the same fix, and that still needs a look. A test should load with and without avecToutesCategories and check that the first result includes the "all categories" entry and the second does not.